The LookAt component only works in scenes that already contain the game's own camera and task managers, and it leans on a helper on the axis enum to turn an axis into a direction. Dropped into a plain scene it cannot find a camera to face, and while it waits it wipes out every task other objects have queued. I want it to work on its own: face whichever camera is tagged as main, keep retrying quietly until one exists without touching anything else, and get its axis vectors without outside help. Several other components are being made self-contained in the same way.

Today, when guardaCamera is set, both Start and LateUpdate take their target from CameraManager.getCamera().transform. If that comes back null, Start calls GameManager.getInstance().pulisciScheduledTasks() and then queues itself through runTask. LateUpdate calls Reset() and queues itself again half a second later. Clearing the scheduled tasks is global, so one LookAt with no camera cancels work every other object has queued. Further down, when the target is null and guardaCamera is off, the code calls Start() and returns, which reruns setup on every pass for no gain. The axis vectors come from Asse.Traduci, which ties the component to code outside it.

I'll read the camera from Camera.main, guarded with a null check so a scene with no main-tagged camera leads to the retry and not an exception. I'll retry with MonoBehaviour's own CancelInvoke and Invoke(nameof(...)). CancelInvoke only touches this component's pending calls, so Start still avoids stacking duplicate retries without harming anyone else. LateUpdate keeps its Reset() and its 0.5f delay. I considered keeping a thin wrapper around the old managers, but that keeps the dependency I am trying to remove. In the branch with no target and no camera mode, I'll just return and stop calling Start.

For the axis vectors I'll add a small static Traduci inside the class: X gives Vector3.right, Y gives Vector3.up, anything else gives Vector3.forward. The LookRotation call that used to pick Vector3.up when asseLocalUp was Asse.None will now call this helper directly. The enum's members need a look so I know what each one maps to. The sign flip on assePresoDaMaterials, based on the target's y angle, stays as it is.

One edge case: the line that reads Camera.main.transform.position when there is no target relies on the earlier check having found a camera, so I need to confirm that path can't be reached while Camera.main is null. A test should cover a scene with a main-tagged camera, where the object ends up facing it. It should also cover a scene where the camera appears only after a delay, where the component finds it without errors. Finally, it should check that another object's pending Invoke still fires while LookAt is retrying.